The idle coin reward pays out wrong in two cases. At launch the game pays the offline reward once, and then pays it again right away, even though the player never left. Also, when the player leaves and returns within the same clock hour but on a later day (for example 10:50 to 10:10), the elapsed time is computed as negative instead of nearly a day. Players should get exactly one correct reward per absence, including absences that cross midnight.

In `OnApplicationPause`, the `pause == true` branch saves the current UTC hour, minute and second and sets `firstTime`. Any `false` call is treated as a resume, so it records the end time and goes on to pay out. The engine also sends `false` once at launch, with no pause before it, and `Start` already pays for that absence. So on every launch the reward is paid twice. I add a `paused` field that is set in the pause branch and require it before the resume branch runs. A launch-time `false` then does nothing, and a real resume still works. I prefer this to removing the payout from `Start`, because `Start` is the only place that handles a cold launch after the app was killed.

The elapsed-time calculation picks between a same-day branch and a wrapped-past-midnight branch by comparing only `endTimeHours` with `currentTimeHours`. If the hours are equal and the end minutes or seconds are smaller, the same-day branch runs, and the hours term is zero while the minutes term is negative. The fix is to compute full seconds-of-day totals into `currentTimeTotal` and `endTimeTotal` and compare those. The hour-only branch selection is what is broken here, so I keep the per-component arithmetic inside each branch. Equal totals still take the first branch and give zero. I also update the comment so it talks about time of day rather than the hour.

The sibling `CoinsRewardInternet` has the same two faults, so it gets the same guard and the same comparison, along with its own date-based day count. A test should check three things. A launch with no pause pays once. A pause at 10:50 and resume at 10:10 is treated as wrapped. The 23:50 to 00:10 case from the comment still gives 1200 seconds.